GoPro camera rows in settings refer to Android view types by a partially qualified name, and the same names are being tidied across the Android UI project alongside a logging cleanup. Inside the nested WellaVik namespaces such a name can resolve to the wrong place or fail to compile. The row must keep building and keep showing its connected and autoconnect markers as it does today.

GoProCamItemView declares its two marker views, vwConnected and vwAutoconnect, as Android.Views.View. In SetupDataModel it sets each one to Android.Views.ViewStates.Visible or Gone from model.Connected and model.Autoconnect. The class sits deep inside WellaVik.AndroidUI.Views.ToolsAndSetings.Settings.GoPro. The C# compiler looks up a leading Android in each enclosing namespace before the global one. If anything named Android appears along that chain, these references break or bind to the wrong thing. That is probably why the same fix is going into the other view files. I still need to check which symbol, if any, does the shadowing.

I prefer global::Android to adding a using alias or renaming the colliding namespace. It is local and leaves no doubt, and it matches what the other files in this sweep do. The show/hide logic itself does not change. A missing marker is still Gone rather than Invisible, so it takes no space in the row. There is no real new edge case here. The check is that the project compiles. A simple row test should also confirm that each marker is Visible when its flag is true and Gone when it is false.